When the sync device (ZZ_CDeviceSync) is selected and its light colour is changed, only some of the connected devices pick it up. A keyboard such as the KMD Garnet keeps its own colour next to the AZ2 mouse. The sync light should reach every connected device of the synced kinds, and CancelAll should give each device back its saved light.

In the sync option code, the switch that turns an Equipment_E into concrete Device_E values only has explicit cases for some kinds; the OLED one calls CheckDevice with a fixed list such as Device_E.OLED_2. Monitor, Keyboard, Mouse, MouseMat and Headset probably fall through without any cases, so their devices never join the sync set. Listing every device by hand for each kind would go stale whenever a device is added. Each Device_E key's Description already names its kind. So for these five kinds I can take typeof(Device_E).GetDatas(), keep the entries whose Text equals equipment.ToString(), parse each Name back to a Device_E, and pass it to CheckDevice with the same ref devices and add arguments. The existing cases stay as they are.

For the test, I select ZZ_CDeviceSync and send CancelAll to set a baseline. I record the first ColorList entry of MouseAZ2Oper.Equipment and of KMDOper.Equipment(Device_E.KEYBOARD_GARNET). Then I call TrackBarColorChange with 11/22/33. The test should assert three things: the returned EquipmentList includes "Keyboard", both devices now hold 11,22,33, and a second CancelAll brings each device back to its own saved colour. Because sync now lights more devices, the existing game-event brightness test should select MOUSE_AZ2 first. That way it does not run against the sync device, whose light would spread to the others when it starts.